When the import format is Access, NARMS or CROATIA-MIKRA, the main window hides the table list, so there is nowhere to type the Access table, the NARMS year or the MIKRA date range. Only Excel input shows the list today. For a MIKRA file, the range picked with the Dates button also has nowhere to appear. The list should be visible for these formats so the user can give or see the table the conversion will read. It should stay hidden for other formats and keep today's behaviour for Excel.

Right now EnableTableName makes the combo box and its label visible only when the configured format is one of BacLinkInputFileFormats.ExcelFormats and the named file exists in the folder. With updateTables it clears the list and fills it with the sheet names from ExcelLibrary.GetTableNames. Access, NARMS and MIKRA_Croatia are also read by table: a table name, a year or a date range. For those formats the list is always hidden, so the user has no place to enter that value and the Dates button's result has no place to show.

I'll read the format once into a local and split it into an Excel case and an "other table formats" case. For Excel, the file-existence check stays as it is. For Access, NARMS and MIKRA the list is shown whatever the file is, because the value is typed in or set from the Dates dialog, not read from the file. I won't make the file check apply to every format. A missing Access file shouldn't stop the user from typing the configured table. When updateTables is set, the items are still cleared, but the Excel sheet enumeration runs only for Excel, because calling ExcelLibrary on a non-Excel file makes no sense. I'll also update the doc comment to say what the list means for each format.

A test should pin down that with the format set to CROATIA-MIKRA, after OnChange the Dates button is visible. It should also check that choosing a date range in SelectDatesForm leaves Globals.InputDatesDefineRange true, with cmbTableName's selected item equal to Globals.InputDatesRangeDisplay. How the Dates handler puts the range into the list probably still needs a look.